Two problems affect the time-bucketed yield series. Each emitted bucket's volume fields hold the running total since the first tick, not that bucket's own volume, so per-bar volume is wrong. Separately, the property lookup that extracts a series by name only matches upper-case names. Callers pass names like "lastYield" or "Volume", and these should resolve to the intended property.

In the bucketing loop, while a tick falls inside the current bucket, its bid, ask and total volume are added into dummyYieldData. When a row is emitted and added to prop_time_series, prop_filtered_time_series and prop_previous_filtered_time_series, nothing clears those sums. Every later row therefore carries the cumulative volume. The fix is to zero prop_volume, prop_bid_volume and prop_ask_volume right after the row is added, before currentTime advances. I'm assuming transformedRow is a separate object and not an alias of dummyYieldData. That needs checking, because if it is the same object the reset would also wipe the emitted row. If a bucket gets no ticks, its row should now show zero volume rather than repeating the previous total. The comment on the accumulation should then describe the reset.

For the name lookup, the checks compare against constants like "BIDYIELD", so mixed-case names match nothing. csYieldData.ValueFromName now upper-cases its input, and I'll do the same by normalising propertyName with ToUpperInvariant once at the top. Tests should cover a mixed-case name returning the right series, and per-bucket volumes that sum to the tick total.